The option getters on TbBrick are named O and OInt. The names say nothing, so every call site that reads a brick option is hard to read and hard to search for. They should get descriptive names, with no change in behaviour anywhere they are used.

TbBrick reads brick options through O(key, dflt), which gives dflt for a missing key or a null value, and through OInt(key, dflt), which parses O's result as an invariant-culture integer and falls back to dflt. Callers all over the TitleBlocks code use these names. In this file they appear where cell indices are parsed from "_cell" and where revTable's "_dir" and "_style" are read before those keys are stripped. A one-letter name hides what the call does, and searching for "O(" finds nothing useful. I am renaming them to Option and OptionInt.

This is a pure rename. Keeping O as an alias would leave two spellings in use, so I am not doing that. Every caller in the namespace has to move in the same change: the checker, the comparer, the layout sizing, the drawing code and the source lookup, plus any other files not yet checked. No behaviour should change. The existing tests for defaults, for unparseable ints and for revTable "_dir"/"_style" normalisation should pass unchanged, and the build itself confirms no call to the old names is left.